The event aggregator breaks when used from several threads at once. Subscribers registered at the same moment for a new message type can silently go missing. A publish can wipe out subscriptions that are being added concurrently, and a publish can throw while another thread subscribes. Subscribe and publish should be reliable under concurrent use and keep all existing behaviour.

Right now Subscribe does a TryGetValue and, on a miss, builds a fresh EventData and assigns it with the indexer. Two threads subscribing to the same new type can both miss, and the second assignment replaces the first, dropping its action. Publish has the same check-then-assign gap: on a miss it stores a new EventData holding only the message, which can overwrite an entry a concurrent Subscribe just created. Publish also enumerates data.Actions directly while invoking handlers. If another thread adds to that collection, or a handler subscribes from inside the callback, the enumeration probably throws, since Actions is likely a plain list.

I'll use GetOrAdd so every caller shares one EventData per type, and guard Actions with a lock on that instance. In Publish I'll copy the matching Action<T> entries to an array under the lock and invoke them after releasing it. That way handlers never run while the lock is held, and a handler that subscribes can't hit a modified collection. Publishing with no subscribers still records Message, so GetMessage keeps working. Tests should cover many threads subscribing to one new type and then check that every handler fires, publishing while another thread subscribes without throwing, a handler that subscribes during its own callback, and publishing before any subscribe followed by reading the message back.